After TerminateService is called through the PDF client exports, later export calls in the same process keep using the old client, whose service is gone, so they fail. A call after termination should start the service again and work. Separately, the DownloadPdf export should follow the same path as its managed counterpart.

Today TerminateServiceNet, under Lock, takes the client from GetClient, calls TerminateService on it and maps the result to an int, but leaves Exports.client set. Every later export gets that same client back and talks to a service that no longer exists. The fix is to reset Exports.client to None in a Do step right after the terminate call returns. The next GetClient then builds a new client, and building a client starts the service. I do not want a liveness probe on every call. I also do not want callers to re-initialise by hand. The clearing runs whenever there was a client, whether or not the terminate succeeded, because the Do step sits before the result is mapped to an int.

The DownloadPdf export carries its own inline copy of the Lock, map and match logic, with a blocking .Result. I will have it call DownloadPdfNet instead, which probably already holds the same steps, so the logic lives in one place. I should check that its error path still sets the last error and returns zero.

A test should terminate the service, then call LoadPdf again and expect success. The test fixture that terminates at class end also depends on this reset.